When a conditional formatting rule doesn't set the property being asked about, the format-condition Excel parse crashes with a null reference. This happens for rank, font colour, bold, or interior (background) colour. A rule with a formula and a differential format holding only a bold font is enough to break the colour and rank lookups. The parse should instead give an answer with no text and no error, so checks against such workbooks can go on.

For each key, the current code goes straight down the object path. It reads fmtCdt.Rank.Value, differtialFmt.Font.Color.Rgb.Value, and differtialFmt.Font.Bold.Val. For the interior colour it reads FirstOrDefault() over BackgroundColor descendants and then takes .Rgb.Value. None of these checks for null. The OpenXml SDK returns null for any child element or attribute that is not in the XML. A rule with no rank attribute, or a differential format with no font colour or fill, therefore throws. The FirstOrDefault case is the clearest: it returns null when there is no BackgroundColor, and the code then dereferences it.

I want to guard each step of the chain and leave KsAnswerTxt unset when any link is missing. I do not want to wrap everything in a catch. A catch would probably end up in ErrInfo, and a missing property is not a fault. It only means the rule doesn't set that property. The bold branch keeps its current rule: a Bold element with no Val means bold is on, so it still reports "true". Only a missing Font or Bold element gives nothing. For the interior colour I pull the BackgroundColor into a local first, so it isn't looked up twice.

The test should build a rule with a formula and FormatId 0 pointing at a differential format holding only a bold font. For the rank, colour, and interior colour keys it should check that the answer has a null KsAnswerTxt and a null ErrInfo. Bold has an answer in that setup, so it is left out of that test.